Areas that the player has earned are never unlocked when they enter the map room. Nothing hands them to the map room's unlock queue on arrival. Opening the map room should unlock every earned area and play its unlock step, and each area should unlock only once.

Today RegisterForUnlock only enqueues an area into scheduledUnlocks. Activate resets closing and starts ActivateImpl by name, but it never asks the area library which areas are due. So unless another caller registers them, the queue stays empty and earned areas stay locked. My fix is to have Activate feed areaLibrary.AreasToUnlock() through RegisterForUnlock before ActivateImpl starts, so the queue is full when the coroutine drains it. I also want RegisterForUnlock to set the area's unlocked flag when it queues the area. That way a second activation does not queue the same area again, assuming AreasToUnlock skips areas already flagged, though a second caller that calls RegisterForUnlock directly still would. I still need to check that, and also whether the flag is saved. The catch is that an area counts as unlocked even if the player leaves before its unlock step plays.

Separately, Localization is now a type rather than a namespace, so this file, and the others that import it, need `using static Localization`. A test should check that opening the map room queues each due area exactly once, and that reopening it queues nothing new.